In OpenInterface, the loop over DestoryInterfaces calls its entries "tagName" even though they are looked up by object name. LoadUI also keeps a temporary variable that is only used for one null check. Both make the UI-switching code misleading to read. Tidy them up without changing how screens are opened or destroyed.

When OpenInterface opens a screen, it first deactivates some objects. It then walks DestoryInterfaces and calls GameObject.Find on each entry, which matches by name and only sees active objects, as the existing comment says. The loop variable is still called tagName, so a reader could think tags are involved. I'll rename it uiName so it says what the string really is.

In LoadUI, t_obj is assigned from GameObject.Find(curUI_Name) and used only in the "already exists, return" check. Putting the Find call straight into the condition gives the same behaviour with one less variable. Nothing else reads t_obj, so the change stays local to that block. The same kind of naming and dead-variable cleanup is going on across other files. There is no logic change here, so no new test is needed. A quick check that opening a screen twice still yields a single instance, and that listed interfaces still get destroyed, is enough.